The helper that runs a test in a fresh AppDomain creates its temporary application folder only on one branch, buried inside the domain setup, and then has to check whether the folder exists before cleaning up. I want the folder to be created and removed the same way every time, and callers should read clearly which mode they pick.

Right now `Run` builds a temp path and calls `Directory.CreateDirectory` only inside the ternary for `ApplicationBase`, so the folder exists only when `besideTheLibrary` is false. The `finally` block makes up for that with a `Directory.Exists` check before deleting. The side effect hidden in an expression is the real problem: whether cleanup is needed depends on which branch ran. I'll create the directory up front, keep its full path in `appFolder`, use that in the ternary, and delete it unconditionally after `AppDomain.Unload`.

When `besideTheLibrary` is true, this creates an empty folder that nothing uses. That is cheap, and `finally` still removes it. If `CreateDirectory` throws, we never enter `try`, so the unconditional delete cannot run against a missing folder. The caller in the feature flag tests passes a bare `true`, so I'll switch it to the named argument `besideTheLibrary: true`. A test should confirm that both modes leave no temp folder behind.